In the subject management grid, a subject renamed through row editing to a name containing a comma (for example "Economic Management, Paper") does not come back intact. When the user opens the row for editing again, the name input does not show the full name as saved. Names with commas must round-trip whole from save to the next edit, so users can rename subjects freely without losing text.

The row-edit test for subject management opens a row with lnkEdit, types a new name into the row's Name input, and saves with lnkSaveRow. It then checks that pal_surfaceFieldData holds the value for surfaceFieldID 1003 and that the grid lists the name. The name it uses has no comma, so anything that splits or joins on commas while posting or redisplaying the row value goes untested. That is probably what loses the tail of the name. A field value joined with commas somewhere in the edit path would be cut at the first comma. Which layer does this still needs a look, and the fix belongs in that code, not in the test.

I change the renamed value to include a comma, "Economic Management, Paper ". That way the existing database and grid assertions cover the save side. After the note edit, I post back lnkEdit on the same row again and read the value attribute of the row's input, found by its name through SmGrid.RowInput. I HTML-decode it with WebUtility.HtmlDecode so entity encoding does not cause false failures, then assert it equals the full renamed string. The test therefore checks that the stored value comes back whole. A grid that only looks right in display mode is not enough.